Our scene-building helpers have drifted apart across the builders. The tutorial builder keeps its own copy of the extra-event-list helper. The social builder has its own fixed-text label. Several builders borrow the dynamic label from the puzzle builder. Delays, currency changes and similar events are assembled by hand by setting fields on a bare event. After making a popup, callers look it up again by name to get its container. I want one shared, consistent set of these building blocks in the common scene builder, so each builder stays short and cannot quietly diverge.

Right now `Scene.Button` adds a child, puts a `cEventContainer` on it, and builds a single `cEventField` named "On Press" holding the given events. It returns only the container. `Scene.Event(type, index)` makes a bare event, and any event that needs more (a delay's `m_DeltaTime`, a currency change's `m_TargetComponent`) is filled in at the call site. `Scene.Popup` builds the element container and then returns nothing. That is why the tutorial builder does `root.transform.Find("TutorialPopupScreen")` and the sticker book does a `Find` just to call `SetSiblingIndex(0)`. A misspelt name there fails at runtime, not at compile time.

The cause is that `Scene` is missing a handful of primitives, so each builder grew its own. The tutorial builder needs a second event list on a container, so it keeps a private `Field`. The social builder needs fixed TMP text. Labels come from `PuzzleScene`, which is the wrong owner for something the map, tutorial and social screens all use. I am moving them into `Scene` and not leaving them in `PuzzleScene`, because `Scene` already holds `Add`, `Button`, `Popup` and `Invoke`. Every builder already depends on it, and a builder depending on another builder is backwards.

To keep "On Press" behaving exactly as it does now, I am making `Button` go through the new field helper and then name the returned field. The field helper appends to `m_EventField` and returns the field, so its index is the count before the append. The button's own list therefore stays at index 0, and the append-to-a-button helper relies on that by writing into `m_EventField[0]`. The dynamic label helper adds `cDynamicLabel` plus `TextMeshProUGUI` and clears `_Caption`, so nothing shows until the game sets it. `Label` builds on it, setting `_Variable` and `m_AlwaysUpdate = true`. That brings in `TMPro`. `System.Collections.Generic` is probably no longer used here once the field code is reshaped, but I should confirm the build before dropping it.

For events, I am adding small factories for `Visual_Delay` (sets `m_DeltaTime`), `Visual_InvokeAndWait` (target and `m_TargetFieldIndex`), `General_ModifyCurrencyValue`, and `General_LogEvent` (with an optional `m_StringValue`). The currency factory takes any component as the value source. An overload covers a fixed amount by adding a `RewardValue` with `m_Value` to a holder. `Popup` will return its `cElementContainer`. The generic `PressedBy<T>` wires the `cEasyButtonContainer` on the object back to `T`. That only works if `T` brings that container with it, probably through a required component. Otherwise `GetComponent` returns null, so that assumption needs a look for each `T` used.

The callers then have to switch over. The pet/sticker builder uses `AddEvents` for the stars banked on level success, and the popup's return value for the sibling index. The tutorial builder uses `Scene.Field`, `Scene.Label`, `Scene.DynamicLabel`, `Scene.Delay` and the returned popup container, and can drop its own `TMPro` import. The social builder uses `Scene.Text` and `Scene.Label` and loses its private `Text`. Its labelled `PressedBy` variant probably stays private but can lean on the shared label code. Whether `PuzzleScene.Label` and the tutorial's `Field` can be deleted still needs a check of any remaining users.

A test should build a scene and check that nothing changed structurally. The button's field 0 is named "On Press" and holds the given events. A second field lands at index 1. `Popup` returns the same component that `Find` would. The delay event carries its seconds. The currency events target the given component, and the fixed-amount one targets a `RewardValue` with that amount. A dynamic label has an empty caption and a TMP target.